The test host starts the game differently from how the real program does. For the WP_MG channel, nothing is hooked up to take a purchase. Tests that press a store buy button therefore cannot follow a payment the way the Windows Phone app would handle it. The host should set the game up the same way the program does, so that buying can be exercised end to end.

Right now Host.Start builds the GameEnviroment object, applies the test's settings, activates it, creates Match3Application and runs a frame. The program's startup now also gives WP_MGBinding an OnWPPay handler backed by a WindowsPhoneStore component. Purchases through the WP_MG binding are meant to go through that handler. Without it, the host would probably have no store to take the pay request once PaymentManager.InitPayImplement picks WP_MG.

I'll mirror the program exactly. The handler has to be set after the environment is active and before Match3Application is added, because the application's startup initialises the binding. I'll also update the summary to mention the store.

Tests should pin down a few things. On MG, a store buy shows UIWait, and OnPaySuc then credits the coins and the heart cap. A buy left unpaid ends the wait without crediting anything.